The flag in the poster-display code is named `allComplete`, but it becomes true when some poster is still uncollected, which is the opposite of what the name says. I want it renamed to say what it tracks, so readers stop misreading the logic. Behaviour must stay exactly the same.

The code shows `posterDisabledSprite`, then loops over `levelData.hiddenPosters`. It sets the flag to true and breaks as soon as `gameSave.IsItemCollected` returns false for a poster's type. Only when the flag is still false afterward does it hide the disabled sprite. So the flag means "some poster is uncollected", while its name `allComplete` claims the opposite. The comments already describe the real meaning, but the mismatch between name and comments invites a wrong "fix", such as flipping the condition.

The smallest correct change is to rename the variable to `anyUncollected` and leave the values, the break and the `== false` check alone. I could instead invert the logic so the flag really means all complete. That would touch more lines and risk a slip for no gain. The comments already fit the new name. A test would pin down that the disabled sprite stays active when any poster is uncollected and is hidden when all are collected, including when the poster list is empty.